On a database whose T_Sequence table has no counter row for T_Sequence itself yet, drawing the first sequence value for any key does not work: creating the missing counter row keeps asking for an ID from a counter that does not exist yet. The first counter on a fresh database should just work and create that row as well. Failures in the sequence code should also reach the caller rather than vanish.

Right now, when the sequence class adds a counter row, it takes the new row's ID from NewSequence(myBaseDBCon, TableName), so every row in T_Sequence draws its ID from T_Sequence's own counter. If that counter row is missing, NewSequence has to create it through Add, and Add asks NewSequence again for the same missing counter. It never ends. I want the self-counter row to get its ID from its own values, Prefix + Separator + Sequence (for example "Seq_10000000"), whenever its FullName equals TableName. Every other counter keeps drawing from the table counter. I could require every database to be seeded with that row, but then a fresh database fails for no visible reason, so I am not doing that. Two catch blocks in the same class are currently empty and swallow exceptions. I am making them rethrow so that a failed draw surfaces instead of passing silently.

The test builds a throwaway database through TestServer and creates only the T_Sequence table in it. It opens a connection, calls NewSequence for the key, commits, and checks that the key's row now has ID "Seq_10000001". That value is the first one drawn from the newly created table counter. In the builder test, I also reuse the same BUSQLBuilder for a second BeginInsert/EndInsert after the first one. That probably checks that the builder resets cleanly between inserts, alongside the identity-read change elsewhere.